The settler scene builds its test building by hand-creating the place-warning background and stripes renderers, just as the building scene does for the sawmill. That wiring belongs in one shared spot, so each scene stays short and all buildings end up set up the same way.

Right now the settler scene's building setup adds two UI children, "PlaceWarningBg" and "PlaceWarningStripes", through Program.Ui<MeshRenderer>. It gives each one a material with a null shader and assigns them to placeWarningBgRenderer and placeWarningStripesRenderer. The building scene does the same for the sawmill, but under different child names ("WarningBackground", "WarningStripes") and through Program.Child with AddComponent. Two copies of the same boilerplate with two naming schemes will drift apart. I want to drop the per-scene wiring from both scenes rather than keep patching each copy.

The risk is whatever reads those fields while a building is placed or shown. If nothing else fills them, the warning code probably hits a null renderer. I still need to check which shared step in Program now provides them. The serialization walk only fills empty arrays, lists and curves, so it does not cover these fields. A test should build the settler scene's building and the sawmill, run the place-warning path on both, and confirm it completes without a null reference.